When the attacking team earns level-up steps at the end of a set, the displayed rank after the set does not reflect how many steps they won. The attackers should take the master role and move up by the number of steps earned. When there are no steps, the master's team should go up one.

In SetTests the step count already combines several things: one step if the kitty counted, plus one each for reaching 80, 120 and 160 points. The expected outcome ignores that count. When steps is positive, it expects the attackers to become master at level 2. Otherwise it expects the old master's team at level 3. So a set worth three steps is treated the same as a set worth one. The game logic behind this probably has the same flaw, treating any steps as a flat single advance. That part still needs a look and a fix alongside the test.

The rule I want is that the attackers take the master role and their level becomes the base 2 plus steps. With no steps, the master's team still goes up one, to 3. I'll rewrite the comment to say this. The test should confirm that each client's rank text matches the new master's team and level for every possible step count, including the maximum of four.